The EConomicService partial classes have drifted apart. The method that refreshes an order's invoice status is named SyncStatusAsync, while the other admin entry points follow a "do X manually" pattern. It returns a tuple shaped (row, error), not the (Record, Message) shape the other manual methods use. It also reaches dependencies through old field names and compares against a hard-coded "Voided" string. I want this part to follow the same naming, tuple shape, dependencies and status constants as the rest of the service, so the class compiles as one consistent unit.

Today the status refresh loads the order sync row through _repo and calls _http for booked and draft invoices. It returns a tuple named (row, error). If the row is missing or has no document, it returns an empty message. If a booked invoice number exists, it re-reads the booked invoice and on failure reports the API error, or "Re-adding failed." when there is none. If InvoiceStatus equals the literal "Voided", it stops. Otherwise it fetches the draft invoice, copies GrossAmount into InvoiceTotal and saves the row.

The sibling partials are moving to _orderSyncService for persistence. The manual send methods are becoming SendDocumentManuallyAsync and SendRefundManuallyAsync, returning (Record, Message). To match, I'll rename this method to RefreshStatusManuallyAsync, use the same tuple element names, and switch to _orderSyncService and _apiClient. The E_conomic namespace import looks unneeded now, so I'll drop it. I'll replace the "Voided" literal with EConomicDefaults.StatusDeleted. That matters: whatever writes InvoiceStatus probably uses the constant, so a raw literal could silently stop matching. I still need to check that the constant's value agrees with what the code stores. The user-facing text "Invoice already voided." stays as is.

Beyond this file, the IEConomicService declaration, the admin controller and any other callers must be updated to the new name. Any code reading the tuple by element name also has to move from row/error to Record/Message. Tests should cover a few cases. A missing row or a row without a document returns an empty message. A booked-invoice failure surfaces the API error. A row already in the deleted status short-circuits. A successful draft fetch updates InvoiceTotal through _orderSyncService, and a null GrossAmount keeps the previous total.